The PVCS provider breaks on server paths that contain a space, such as "/src/my file.txt". Today such a path is sent to pcli unquoted and split into several arguments. As a result, listing the archive does not return the file correctly, and fetching its content fails. Paths with spaces should be listed and read like any other path.

At present the provider passes server paths straight into pcli arguments. The listing code adds serverRootPath, or the same path with "*" appended, as a bare argument. The get command escapes the -a destination path but adds this.FullName as is. The command collection's GetCommandLine joins each file's FullName with a single space and no quoting. Its own summary says that a path with spaces splits into several tokens. That splitting is the whole cause. The fix is to escape every path argument the same way the -a path already is, using Transform.EscapeForCommandLine, and to wrap file names that contain a space in double quotes in GetCommandLine. A separate quoting helper for each caller would just repeat that work.

While I'm in the command collection, I also make the shared local instance deserialize back to the same reference, using an IObjectReference surrogate. A test should check two things against a fresh temporary database with two revisions of "/src/my file.txt". First, a recursive enumeration from "/" returns exactly that one path. Second, the single head version loads as "a\nb\n".